Some checks in the track-plan tool report problems using message slots 144, 145 and 146. Those slots are still empty strings, so the user gets a blank message: a track that already has two crossings, internal connection errors between two track IDs, or two signals pointing to the same partner signal. Message 67 probably carries the wrong code, and message 120, a yes/no question, is labelled like a plain error. Each report should show a meaningful, correctly classified text.

The message table in Form1 is filled by hand. Each FTab entry starts with a type letter, a category and a P-code, followed by the text, and "&" marks where arguments go. Entries 144 to 149 are reserved as empty strings. The comment above them notes that writing index 150 needs the upper bound to reach at least 150. I fill 144 with "Gleis & hat bereits zwei Kreuzungen!" as an E-E16 error, 145 with the internal connection error carrying two track IDs as an A-E00 entry, and 146 with the duplicate partner-signal message as E-E00. Slots 147 to 149 stay empty. I fill existing slots instead of adding new indices so the array bounds and the comment stay valid. The argument count in each text has to match what the callers pass. I still need to check that before trusting 145, which has two placeholders.

Two existing entries also need fixing. Message 67 changes from P5201 to P5202, probably because that code clashes with another meaning. Message 120 asks "Export abbrechen (Ja/Nein)?", so I change its prefix from E to F. That letter probably selects a question dialog rather than an error, but I need to confirm how the display routine reads the first letter. A test should check that FTab(144) to FTab(146) are not empty and carry these prefixes, that FTab(120) starts with "F-", and that FTab(147) is still empty.